The pointer's trackers and the job runner call helpers on the async bridge that it does not yet provide, so they cannot be built. Each hand-built async stub state machine also repeats its own step logic, and in the chart sheet view an exception thrown while starting the body escapes MoveNext instead of faulting the returned task. I want one shared step that every stub uses and that always faults the task.

Today the bridge has members like Track for a Task<T> and an Observe overload, but no Track for a plain Task, no Completed, and no Wrap, WrapResult or RunAsync. The trackers and the job runner need those as simple pass-throughs, so I add them. The chart sheet view's RefreshHost state machine starts its body and gets the awaiter outside its try. A synchronous throw from RefreshHostAsync therefore leaves MoveNext without going through the builder. Copying that shape into the new SheetJobRunner and AxisController state machines would spread the bug to six stubs.

So I am writing one generic Step that takes the machine, builder, awaiter and state by ref, plus a Func<Task> for the body. All of its work sits inside a single try. When state is -1 it starts the body. If the awaiter is still pending, it hands the machine to AwaitUnsafeOnCompleted and returns. Otherwise it calls GetResult and sets the result. A lambda cannot capture the struct's this, so each MoveNext first copies its fields into locals and the lambda captures those instead. Tests should cover three cases: a body that finishes synchronously, one that resumes after a pending await, and one that throws before its first await. In that last case the task must fault and the exception must not escape MoveNext.